The high-score code in the record class is hard to read. The insertion loop that slots a new score into the table uses throwaway names like edit, temppp, ttttttt, t and tt, and the sort routine calls its running value min even though it holds the largest score seen so far. The names should say what each value is, so the ranking logic can be checked and maintained, with no change to how scores are ranked or saved.

The save routine converts rotateWorld.record to a float and walks score from the top. At the first slot it strictly beats, it writes the new score and getName.toedit into that slot. It then carries the displaced score and name down the rest of the arrays, so the last entry falls off. The values moving down are held in temppp and ttttttt, and swapped through t and tt. None of these names says which is the new score, which is the one being pushed down, and which is the next one about to be overwritten. In sort, min starts as score[i] and is swapped whenever a later score is larger, so it really tracks the best value for position i in a descending order. The name min says the opposite.

This is a naming-only change. I'll call edit newScore, the carried pair shiftedScore and shiftedName, the loop temporaries nextScore and nextName, and min best. I won't restructure the shifting into an array copy or replace sort with a library call, because the goal is readability without any behaviour risk. The strict comparison stays, so a tie still never enters, and the done flag still makes only the first beaten slot take the entry. A quick check would be the existing example in the comment: 50,40,30,20 with 35 should still give 50,40,35,30, and sort should still leave scores descending with names paired to them.